In the friends list, dragging past the end of the list and releasing over a friend opens that friend's view as if it had been tapped. A drag should never count as a tap, even when the list cannot move further, while real taps keep working.

Right now `FriendsManager` checks its buttons on release only when `wasScrolling` is false. When the drag starts at a bound and pulls past it, the list probably never enters a scroll, so `wasScrolling` stays false and the release over a friend counts as a tap. I could change when `wasScrolling` gets set so that overscroll counts too, but that couples tap detection to the bound handling. A simpler rule is that a tap is a release within 0.2 of `pressTouchPos`. So I keep the `!wasScrolling` guard and also require that the pointer, mapped to world space, is still within 0.2 of the press point. Small jitter during a real tap stays under that limit.

The test helper `Phone.SlowDrag` can only move upward, so I let a negative `tenths` drag downward by the same steps. The test should pull 10 tenths past the end starting on "Lia Bassi" and assert that no FriendView opens. It should then do the existing upward drag of 6 and assert the same. Last, it should confirm that a later tap over Lia Bassi still works.